On the challan receipt page, for a payer of type Others, narrowing the dues grid with the header checklist does not work. In Ledger mode, ticking a ledger such as Mess Fee does not bring back that ledger's dues row. In Group Header mode, the same ledger can appear more than once, so totals look inflated. Both modes should list each allotted ledger exactly once, with its fee, deduction and balance. Staff rely on this filter to collect the right amount for one fee group or ledger, so it needs to be fixed.

There are two filter paths. In the Group Header path, the dues query joins FT_FeeAllot, FM_HeaderMaster, FS_ChlGroupHeaderSettings and FM_LedgerMaster. It links them only on header keys, plus A.LedgerFK = L.LedgerPK, and filters with ChlGroupHeader in('...'). If a header has more than one settings row, each ledger probably comes back once per matching row. Every column in the select list is a plain value, so adding distinct to that select collapses the copies without changing any amounts. Grouping and summing would be wrong here, because the copies are duplicates and not separate allotments.

In the other path, where the user picks individual ledgers, the code appends "and A.LedgerFK in (" + selectedFilter + ")" to qy, and a similar clause to astt. selectedFilter comes from GetSelectedItemsValueAsString and is wrapped as in('...') everywhere else. So it is probably a list joined with "','", and in an unquoted in ( ) it gives broken SQL as soon as the values are quoted pieces. I will add the quotes to astt. For qy, the query text that reaches this branch appears to already carry a header-level filter, h.headerpk in(' or f.HeaderFK in ('. That filter is being fed ledger keys. Adding a second ledger clause on top would leave that wrong header condition in place. Instead I will rewrite those fragments in place to fm_ledgermaster.LedgerpK in(' and f.LedgerFK in ('. The exact strings need a check against how qy is built earlier, because the Replace calls silently do nothing if the spelling or spacing differs.

One thing still to confirm is that fm_ledgermaster is the name actually in scope in that earlier query, not an alias.

A test should follow the real flow. Choose the Others roll type and a payer, allot Mess Fee at 2500 through the ledger popup, turn on header selection, pick Ledger mode and tick the first entry. It should then assert that the dues row shows 2500 with a balance of 2500. After switching to Group Header mode and ticking the first entry again, the dues should be exactly that one row, which pins down that no duplicates come back.